The model classes write and read their XML through signatures typed as the partial name Xml.XmlElement. That name probably breaks or turns ambiguous when another namespace called Xml is reachable inside the project's Model namespaces. XML serialization must keep compiling and behave exactly as it does now.

Across the model classes, SimpleGrid included, the ToXml override and the shadowing FromXml factory declare their parameters and locals as Xml.XmlElement. That form relies on VB resolving "Xml" through the imported System namespace. Inside Namespace Model.Designer, and the sibling Model namespaces, any namespace or type named Xml nearer in scope would capture that lookup first. This is probably the cause of the failure, so the partial name is fragile. I will spell the type out fully as System.Xml.XmlElement everywhere it appears. I prefer that to adding an Imports alias, because the full name needs no per-file setup and cannot clash again.

Nothing in the logic changes. SimpleGrid's ToXml still calls MyBase.ToXml and then BaseToXml, and adds no properties of its own. FromXml still throws an ArgumentException when the element name is not "SimpleGrid". The same substitution has to reach every class that overrides ToXml or shadows FromXml, such as SuperGrid, RadioButtonList, Period, TaxonomyType and the permission and digital-post types. Otherwise their signatures would keep relying on the same fragile lookup, though the type they name would still match the base declaration. I still need to check the base class itself. A round-trip test through ToXml and FromXml should pin down that the output and the wrong-tag ArgumentException are unchanged.